The quoting screens are cluttered with casts that do nothing. In the assembly operation form, every use of operationComboBox is wrapped in a cast to LorraniaAdvComboBox, even when it is loading the combo, sorting it, focusing it, reading the selection or clearing it. The code around it has the same noise, such as numeric literals cast to decimal and values cast to a type they already have. These casts make the code harder to read and review. They also hide what types things really are. I want them gone without changing any behaviour.

In this form, the setup code, SetupControlsForCreateNew, the key handler, CreateData, the save-and-new path and ResetData all reach the combo through the same cast, ((LorraniaAdvComboBox)operationComboBox). From there they use ComboBox, DisplayMemberPath or Focus. The field is probably already declared as LorraniaAdvComboBox in the generated partial class, so the cast is redundant. I still want to confirm that declaration before dropping it. If the field were typed as a base control, removing the cast would not compile. The compiler would catch that, so it would not fail silently at runtime.

The fix is plain: reference operationComboBox directly. Once the casts are gone, the calls are the same methods on the same object. The sort description on "Name", the DisplayMemberPath of "Name", the null check on SelectedItem before moving focus to setUpTimeTextBox, and clearing SelectedItem in ResetData all stay as they are. I could use a typed local variable instead, but that adds a line without making anything clearer. The direct field reference is enough.

The same cleanup in the neighbouring quoting files needs more care, because some of those casts do affect types. In the markup and price formulas, dropping (decimal)100 and (decimal)1 is fine only if Price, Cost and MarkupPercentage are decimal or decimal?. Then the int literal promotes to decimal and the arithmetic does not change. I also need to check that MarkupPercentage / 100 does not turn into integer division. The stock length and width ternaries must still produce decimal?. GetNearestContainer has to return DataGridRow already. EditData and WorkingData must accept the entity types without the `as` casts. The nullable-bool comparison for SetupChargeInclusiveOfMinimum already gives a bool. The document count returning a decimal relies on the implicit conversion from int.

Because the behaviour should not change, a test should pin down what is observable. Opening the form for create-new should focus the combo. Enter or Tab with an operation selected should move focus to the setup time box. Reset should clear the selection. The markup-to-price and price-to-markup calculations should give the same decimal results as before, for both markup modes.